Several systems that decide whether the player is free for world events (daily plans, environment events, phone calls, fatigue) compare the player's pose against different, inconsistent enum names. They should all check the same standing pose, so they agree on when the player is idle and the code compiles against one pose type.

Right now the readiness check in DailyPlansUI compares `_playerData.currentPose` to `PlayerPose.Default`. The neighbouring managers each use a different name for the same idea: `STATE.IDLE`, `PoseState.Normal`, and `PlayerData.Pose.Free`. `currentPose` has a single type, so at most one of these can match it. The rest are probably stale names left from earlier renames, and they either fail to compile or test against the wrong value. I'm standardising every site on `PlayerPose.Standing`. I'm not adding a per-system alias or helper, because the intent everywhere is simply "the player is on their feet and not busy".

The other conditions in the check stay as they are: `isInteracting`, controller and interaction enabled, and the input maps. Every file that compares `currentPose` needs this fix, including ones I still need to find, and `PlayerPose` itself needs a look to confirm `Standing` is the value set when the player is idle. A test should put the player in the standing pose with free inputs and expect the check to pass. Any other pose should make it fail.